The option environment screen cannot be opened outside a prefab set up in the inspector, for example from tests that run on placeholder prefabs. Its serialized label, graphics, frame-rate and volume arrays are null there, so its setup fails. These arrays should always exist at their expected sizes, so the screen can be opened and exercised anywhere.

Right now `label`, `Toggle_Graphic`, `Toggle_Frame`, `Toggle_volume` and `Slider_volume` are declared with no initializer. They get values only when Unity deserializes a prefab that has them filled in. When the screen is built any other way, the arrays are null, and any indexing in `Init` or the handlers fails. I will give each field an initializer sized to what it holds. The graphics toggles use `GameSetting.GrapicQuality.total`, the volume toggles and sliders use `GameSetting.VOLUME.MAX`, and the labels and frame toggles use literal counts of 11 and 3. I am doing the same for the other option screens.

I prefer this to null guards throughout `Init`. Initializers keep the lengths in one place, tied to the enums for the graphics and volume arrays, and real prefabs should be unaffected because serialized data replaces field initializers on load. I still need to check that 11 and 3 match the highest indices the code uses. The elements themselves still start null, so whether `Init` tolerates null entries needs a look. A test should open this screen through the option scene and assert that setup completes and the arrays have the expected lengths.